Every emission importer constructor forces callers to pass two digital-policy file extensions, even for insurers that never use them. This makes building an importer clumsy, and it is worse now that importers for more insurers are being added. Both extensions should be optional, defaulting to empty, across the existing importers, including the Tókio one. While touching the Tókio importer, its XML document and node-list fields should get names that say what they hold, with no change in behavior.

The Tókio importer's constructor ends with ExtensaoArquivoDigital1 and ExtensaoArquivoDigital2 as required strings. abrirArquivo loads the file into an XmlDocument kept in a field named v, with XmlResolver set to null. It rejects the file when the first child of DocumentElement is not named x. It then stores GetElementsByTagName(x) in a field named w and sets totalEmissoes from its Count. lerArquivo iterates v.GetElementsByTagName(x) for .XML files, and fecharArquivo sets v to null. The one-letter names v and w hide what they hold, so I'm renaming them to Arquivo_XML and campos. The field declarations have to follow, probably elsewhere in this class. x stays as it is.

For the extensions, I'm giving both parameters a default of "" rather than adding a shorter constructor overload. An overload would repeat the long parameter list in every importer. Defaults let existing call sites that pass both values keep compiling, and new ones can omit them. C# only allows this because the two parameters are last. I'm applying the same default in the sibling importers and the new ones so the constructors stay uniform. It still needs a look at how the base class treats an empty extension, and whether any code builds these importers through reflection, where optional parameters behave differently. A test should construct the Tókio importer without the two arguments. It should then confirm that a matching XML file gives the same totalEmissoes as before and that a file whose first child is not x is still rejected.